The scroll-list item callbacks in this server-selection panel, ItemSetHero and OnItemSetting, take parameters named arg1, arg2 and arg3. Those names say nothing about what each one holds. A reader has to trace the scroll component to learn that the first is the row's GameObject, the second is the row index and the third is the row's data. Other panels have the same callbacks with the same opaque names. I want these parameters to have descriptive names, used the same way across the panels, so the callbacks read clearly. Behaviour must not change.

Both callbacks here are passed to SetData on an optimize-scroll component, one on mOptimizeScroll and one on mSubOptimizeScroll. Each gets a GameObject, an int and an object. ItemSetHero casts the object to List<ChannelInfo>, fills the "Qu" label with the ID range of that page and builds an ItemClickCls. It compares the int with LastLoginIndex to decide whether "XuanZhong" is shown, and if it matches it calls OnClickHandle straight away. OnItemSetting casts the object to a single ChannelInfo, builds the label text and the ItemSubClickCls, and marks the row selected when its ID equals mChannelInfoData.ID. With arg1, arg2 and arg3 it is easy to misread which value is the index and which is the data, and the LastLoginIndex check depends on exactly that difference.

I'm going with go, index and rowData. They describe the roles directly, and I'm using the same three names in the other panels that take this callback shape, such as the logined-server list, the convoy item list and the labour allot record. The point is that a reader of any of these callbacks meets the same vocabulary. I'm not changing the delegate signature on the scroll component, and I'm not adding a typed wrapper around the row data. Either would go beyond a readability cleanup and would reach into every caller. Parameter names in C# don't affect how a method group binds to a delegate, so SetData calls stay as they are.

Every use inside each body has to move together. That includes the FindChild and Find calls, the ItemClickCls and ItemSubClickCls constructors, the LastLoginIndex comparison, and the OnClickHandle call that passes the row object. One missed occurrence is a compile error, not a silent change. The casts keep their existing as semantics, and the existing statements such as Debuger.Log, the ternaries and the maxdata lookup are kept as they are. In another panel a doc comment mentions arg2 by name, and it needs updating to say index, otherwise it points at a name that no longer exists.

Nothing here needs new tests, because behaviour is identical. The check is that the project compiles. A quick manual pass should confirm that the remembered page is still auto-selected and fills the sub list, and that the current server row still shows its selection marker.